The routine that splits sample words into start, middle and end pieces is hard to follow because its two working variables have names that say nothing. One holds the run of consonants or vowels being collected. The other holds the position where the next scan picks up. The companion word builder has the same problem, with single-letter names throughout. Anyone trying to debug why a piece lands in the wrong list has to trace every use first. These variables should get names that say what they hold, and behaviour must stay exactly the same.

The splitter walks a word one character at a time. It looks at the first letter and decides whether the word opens with a consonant group or a vowel group. It then collects that leading run into `cs` or `vs`, adding a "%" tag when the character before the break is in `swaplist`. After that it alternates between consonant and vowel mode, filing middle runs into `cm` or `vm`. Whatever run is still open at the end goes into `ce` or `ve`, depending on the mode in force. All of this depends on two locals, `word2` and `fixx`, and neither name tells a reader what it carries.

`word2` is never a word. It is the run of letters gathered so far, and it is cleared to empty each time a run is filed. `fixx` records the index where the next scan resumes. That is the position of the character that broke the previous run, one past a swapper taken into the next run, or one past the end once a run reaches the last letter. Naming them `run` and `runstart` makes the loop bodies readable without tracing. The existing comments already talk about "the run" and "the scan", so the new names line up with the wording that is there.

The code does invite a larger cleanup. The consonant and vowel branches are near copies of each other, differing only in which membership list and which output lists they use, and they could be folded into one helper. I am deliberately not doing that here. The scanning rules are subtle, and a rename-only pass can be checked by reading it. Off-by-one behaviour stays untouched: the first loop reads to Length+1, the inner loops read to Length, and the comparison of `loopi2` against the resume index stays as it is. Restructuring can come later, once there is a test to lean on.

`runstart` is not always the true start of a run. When the run is empty at its first position and that character is a swapper, the swapper is appended to `run` and `runstart` moves past it. The run then already holds content that begins before `runstart`. The end-of-word case also sets it beyond the last index. I still prefer the name over something vaguer like "pos", because in the common case it is exactly where the next run begins. Every assignment and read has to be renamed together, including the three `for` bounds that start at it and the two `loopi2==...` checks. A missed one would fail to compile, which is useful here.

The word builder that consumes these lists gets the same treatment. `a` becomes `word`, `b` becomes `next`, the starting coin flip becomes `startvowel`, `e` becomes `howlong`, and the short-piece checker's array, flag and current piece get descriptive names. Its comments mention those variables by name, so the comment text has to be updated in the same pass or it will point at names that no longer exist.

A test should pin down that nothing moved. For a fixed set of sample words, run with `repeat` both true and false, the contents and order of `cs`, `vs`, `cm`, `vm`, `ce` and `ve` should be compared before and after. The set should include a word made only of leading consonants, a word whose last letter ends a run, a word with a swapper at the start of a run, and a word with a swapper just before a break, so the "%" tagging is exercised.